When an answered call started before the trace's time origin, the session list fails to list it: the call is missing instead of shown. Such calls should appear like any other, with their real start time, because traces often begin in the middle of a call.

GetStreamTimeStamp turns UTC milliseconds into stream ticks. It adds m_UtcDiffMilliseconds, subtracts m_ReferenceMilliseconds, scales by m_TicksPerDay / 86400000m and adds m_ReferenceTicks, then casts the decimal to ulong. For a time far enough before the origin, that sum goes negative. Converting a negative decimal to ulong throws an OverflowException, and that probably loses the whole call. Changing the return type to a signed or nullable value would ripple through every caller that uses ulong stamps. Skipping the call would hide real data. So I clamp with Math.Max(0m, …) before the cast, so such times map to the earliest timestamp, 0. I also note this in the summary. A value between -1 and 0 already truncated to 0, so it behaves the same.

The clamped stamp is only for positioning in the stream. The call's displayed start should still be its real time. The test moves Members[0].StartTime in sample.trace fifteen seconds earlier, to before the 08:00:00 reference. It asserts that both sessions are listed and that the start-time column ends with ":59:50.000", not a time clamped to the origin.